Two stored procedures created from C# strings misbehave in edge cases. First, editing a batch's opening stock from the batch form ('N' add mode, 'BF' page) can wipe out the batch's stockA when no opening-stock row exists yet for that financial year. Second, looking up a batch id by batch number fails or returns wrong results once batch ids grow past the small-integer range. Both should give correct stock and ids regardless.

In the update branch for @pAdd='N' and @pFromPage='BF', the procedure reads @pOpStockA2 from itemsbatchOpstock for the given finyear and batchId, then sets stockA to stockA minus @pOpStockA2 plus @pOpStockA. If there is no matching row (for example, a batch whose opening stock was never recorded for this year), the subquery yields NULL, the whole arithmetic becomes NULL, and stockA is set to NULL. I'll wrap @pOpStockA2 in isnull(...,0) so a missing row counts as zero previous opening stock. I don't want to change the query to force a row to exist, since other parts of the procedure probably handle insertion separately; the arithmetic guard is the smallest correct fix. The stock column uses opStock from the same row, so it isn't affected.

In get_batchId_on_batchNo the local @pBatchId is declared smallint while batchId values can probably exceed 32767; @pProdId is already INT. I'll declare it int so the selected value isn't truncated or overflowing. The procedure is dropped and recreated via checkAndRemoveProc, so redeploying picks up the new definition. I should still check whether any caller reads the result as a short. Tests should cover editing opening stock for a batch with no itemsbatchOpstock row (stockA stays numeric and gains @pOpStockA), and looking up a batch whose id is above 32767, plus the not-found case still returning 0.